The settings editor form can write its grid rows back into a SettingsProvider, but it has no way to fill the grid from one. So existing settings cannot be loaded for viewing or editing. Recent user info entries are stored encoded and would display unreadably.

The form already has GetData, which copies each grid row into the SettingsProvider, taking column 0 as the key and column 1 as the value. Nothing goes the other way, so the grid can only be filled by hand. I want a counterpart that clears dataGridView.Rows and then adds one row per key in settings.Keys, holding the key and its value. Clearing first matters because calling it twice must not leave duplicate rows.

The complication is the keys that start with "RecentUserInfos.Info". Their values are Base64 of UTF-8 text, so I decode them for display and skip decoding empty values. I need to check whether GetData re-encodes those keys on the way back. If it doesn't, a round trip would store plain text where Base64 is expected. A malformed value would also throw in Convert.FromBase64String. A test should load settings with one plain key and one encoded info key, then check that the rows are decoded and that a round trip through GetData preserves the stored values.